The data access classes still convert query results through the old ReflectionClass helper. Each DAL class, including the one that reads System_Parameters, should map its DataTable rows to models through the shared GalneRia.Common reflection utility. Every DAL then uses one common mapper and results come back unchanged.

This class has two methods that read System_Parameters. One reads the row with id=100, and the other reads every row matching a Name, which is not unique. Both pass the DataTable to ReflectionClass<SystemParameters>.ConverToModel and turn the IList into a List. The other DAL classes (AppObj, PayBy, TaxWebURL, Commodity and the rest) are being moved to GalneRia.Common.Reflection<T>.ConverToModel. This file has to follow so the project stops depending on ReflectionClass. I write the namespace out in full rather than adding a using directive, because that matches the other DALs and cannot clash with other names in the file.

The SQL, the "MicroTaxS" connection name and the List return type all stay as they are. What I still need to check is that Reflection<T>.ConverToModel returns IList<T> and treats an empty table, column name case and null values the same way the old helper did. A test should confirm that a Name matching several rows returns all of them, that an unknown Name returns an empty list, and that the id=100 query returns the expected parameter.